Network requests throughout the client pass the same bare number, 2, as the last argument to NetManager.Instance.SendHttp. That covers the rank queries, the champion reward info, the hero help-fight actions, hero summon and upgrades, and union applications. Nothing at the call sites says what the 2 means. Changing it would mean hunting down every copy by hand, and it is easy to miss one. The value should be defined once, in one named place, and every one of these requests should use it. Requests should behave exactly as they do now.

Every rank request here ends its NetManager.Instance.SendHttp call the same way: the NetCustom, then true, true, and a literal 2. This includes team power, level, elite fuben, hero, foreigner heads, war heads, continuous killing, arena, breakthrough, union, union gamble and champion. The comment above the team power request says as much, and the other modules I'm touching follow the same pattern. Those are the champion reward request, the hero help-fight equip, unequip, level-up, star, reset and id-list requests, hero summon, level-up, quality, star, branch star and reset query, and the union agree-apply and apply-click calls. The trailing argument is probably the number of send attempts SendHttp makes for a request. I can't tell that from any single call site, which is part of the problem.

The underlying issue is a magic number copied across many modules. Nobody reading one of these calls can tell what the 2 controls. If that policy ever needs to change, someone has to grep for a bare 2 in argument lists and guess which ones belong to this parameter and which are coincidences.

I'll give the value a name on NetManager, SEND_TYR_COUNT, and have every one of these call sites pass that name instead of the literal. Putting it on NetManager keeps it next to SendHttp, the method that consumes it, so callers don't need another import or helper. The constant should hold the value these calls pass today, so runtime behaviour stays the same.

The code suggests a couple of other routes. One is to make this parameter default to the value in SendHttp's signature and drop the argument at the call sites. I'd rather not. The positional true, true in front of it would still be there, and changing defaults on a method with several overloads is riskier. The continuous-killing request relies on C# choosing an overload by the delegate's signature, and I don't want to disturb how overloads resolve. Per-module constants or a wrapper method would spread the same definition back out, which is what this is meant to end. A single public constant is a mechanical, reviewable replacement.

A few edge cases need care. The constant's type must match the parameter that currently receives an int literal, for every overload in use. That covers the ones taking a method group and the union calls that wrap the callback in new HttpHandler(...). Otherwise resolution could shift or fail. I should only replace the literal where it sits in that trailing SendHttp position. Any call that passes a different count on purpose stays as it is, and I'll check for those rather than assume there are none. The comment on the team power request still speaks of "the trailing 2"; that wording may be worth revisiting separately. The remaining modules with the same pattern, beyond the ones listed above, need the same treatment, so I'll search the whole project for SendHttp calls ending in the literal.

For verification, the project must compile with every touched call resolving to the same overload as before. A search should find no SendHttp call still ending in a bare 2 where it means this count. A simple check that the constant equals the previous literal pins down that this refactor doesn't change how many times a request is sent.